When the users dialog opens while the server is unreachable, the first load of the user list fails. If I then type in the quick-find box, or a user-added notification arrives, the dialog throws instead of carrying on. It should accept a search and an added-user notification quietly and simply show an empty grid, so that a lost connection does not make the dialog unusable.

The quick-find handler gets its CurrencyManager with this.BindingContext[dataGridView1.DataSource]. It suspends binding through that manager while it clears _sortUsersVisible and refills it from _sortUsers. ConfigManager_UserAdded re-finds the record by casting bindingSourceUsers.DataSource to SortableBindingList<User>. Both assume the load path has already assigned _sortUsersVisible to bindingSourceUsers and bindingSourceUsers to the grid. When the first load fails, that assignment probably never runs. The grid's DataSource is then null, which the BindingContext indexer rejects, and bindingSourceUsers.DataSource is not the list the cast expects.

I'll key the CurrencyManager on bindingSourceUsers itself, which always exists, and search _sortUsersVisible directly rather than going through DataSource. That list is the same one the load path assigns, so a normal load behaves as before. I still need to check that _sortUsersVisible is created up front and not only during a successful load. If nothing matches, FirstOrDefault gives null and IndexOf should give -1, which the Position setter should tolerate on an empty source. That also needs a check. The comment saying the filter relies on the grid's DataSource being set is no longer true, so I'll trim it. A test should dispose the server before opening the dialog, type into txbQuickFindEncoder, raise ConfigManager_UserAdded, and assert the grid has zero rows and nothing threw.